The on-screen controls setup code in TouchButtons is harder to read than it needs to be. Several component lookups declare a local variable on one line and assign it on the next, for the two joysticks and the two energy bars. This adds noise to methods that are already long runs of pixelInset adjustments. I want these lookups tidied into a single, idiomatic form, in line with similar cleanup across the title-screen scripts. Layout, initialization order and runtime behavior must stay exactly as they are, because any change to the touch controls would be visible to players.

Today the layout method positions rightJump and the other controls. It then declares joyLeft and joyRight of type Joystick with no value. On the next lines it assigns them from leftPad.GetComponent("Joystick") and rightPad.GetComponent("Joystick"), cast to Joystick, and calls Initialize() on each. The energy bar code does the same with energyBar from eBar and energyBar2 from the "Energy2 Bar" object, and calls Init() on both. The split between declaration and assignment does nothing. No branch or other statement sits between them, so the variable never holds an undefined value that matters.

I'll merge each pair into one declaration with an initializer. I considered switching from the string-based GetComponent("Joystick") to a generic or typeof form. The sibling scripts use typeof(TextMesh), and that would catch a misspelled name at compile time. But the string overload may behave differently if a component is missing or the type name is ambiguous, so that is a separate decision. I'm keeping the casts and string lookups as they are. Elsewhere the same cleanup drops a redundant (object) cast before (TextMesh) in TitleButtons and TitleFlow. That is the same kind of no-op tidy-up.

Edge cases: if GetComponent returns null, the cast still yields null and the following Initialize() or Init() call fails exactly as before. Ordering is unchanged: both joysticks are fetched before either is initialized, and each energy bar's Init() runs where it did. There is no new API to test. A quick scene check should confirm that both pads and both energy bars are still found and initialized with the same insets. Any existing play-mode check on TouchButtons setup should pass untouched.